The WKT token classes still take the old node type and call its Get-prefixed accessors (GetKeyword, GetArguments), while the parser's node API now uses a renamed element type with Keyword() and Arguments(). IdentifierToken and its sibling tokens need to follow that API so the project builds, with no change in behaviour.

IdentifierToken's internal constructor takes a WktNode, checks GetKeyword() against a string resource and throws TokenNotFoundException when it doesn't match. Its code getter returns argument 1 of GetNode().GetArguments(), trimmed of quotes and spaces, or an empty string when there are fewer than two arguments. The parser side is moving to WktElement with Keyword() and Arguments(). The sibling tokens (CoordinateSystemToken, OrderToken, DatumToken, MethodToken, ConversionToken) move the same way, and ParseNode and GetIdentifiers become ParseElement and ParseIdentifiers. So this is a rename that the compiler forces.

I'll swap the parameter type and the accessor names and leave the logic alone: the same keyword resource, the same length check against 2, the same trim characters. Adding compatibility shims on the old type would only drag out the split. TokenBase's constructor and GetNode() probably need to take and return WktElement too; I still need to check that. The existing tests should pin down that a quoted code and a bare code compare equal, that a node with fewer than two arguments yields an empty string, and that a wrong keyword still throws.